The FAT32 check before starting a function is wrong. It adds up frame counts across every track, but each track is written to its own output file. It then compares that frame total against a byte limit. Outputs that would fit are refused, and ones that would not fit slip through. The check should judge each track's own output in bytes and refuse only what really cannot be written to a FAT32 target.

The current check loops over all VideoTracks and sums PlaybackLength.FrameCount of every cut area into totalFrameSize. It then tests totalFrameSize > un31Bits and only after that asks Utils.CheckIfStillFat32(OutputDirectory). This has two faults. Frames from different tracks are pooled even though each track gets its own file. A frame count is also treated as if it were a byte count. I'll count only _videoTrack's cut areas and multiply the total by _reader.BytesPerFrame before comparing against un31Bits.

Reading BytesPerFrame scans the whole recording to its end and leaves Position there, so I put the FAT32 test first. That way the scan only happens for FAT32 targets. Anything that reads _reader afterwards probably needs to be checked for whether it relies on the position. A recording with no video gives a BytesPerFrame of 0, which passes. The export check elsewhere has the same flaw and gets the same fix, keeping its one-extra-frame-per-area overhead. A test should confirm that cutting several tracks still produces a separate output for each track.